When a MenuButton is placed on a form and the form is shown, the button should keep its rounded shape. Its region should still cover the middle of the button and leave out the corner. A regression test should guard this so the rounded look cannot silently break again.

The rounded-rectangle path builder adds arcs and connecting lines. It ends with the top-left arc from 180 to 270 degrees, but it never closes the figure. Depending on how GDI+ fills and outlines an open figure, the region built from that path may not match the intended shape. The closing edge along the top is probably left implicit, so the shape is not reliably sealed. Closing the figure explicitly at the end of the builder is the minimal fix. It is better than appending another top line, because CloseFigure joins the last point back to the start exactly, whatever the corner size.

The test needs a real shown form so that the handle exists and any region assignment on creation or resize has run. With a 120×40 button, I check three things: the region is not empty under the button's own Graphics, the centre point (60, 20) is inside it, and the corner pixel (0, 0) is outside it. I'll put the test beside the existing ones in SupportWareII.Tests, and I still need to check how MenuButton rebuilds its region.